The unmanaged-memory release helpers in the msclr interop wrappers have opaque names (`kv`, `la`). A reader cannot tell that disposing a handle frees an HGlobal buffer without opening the callee. The names should say what they do, so the dispose paths read clearly and stay easy to maintain.

Today `UnmanagedPointerHandle.ReleasePointer` calls `Module1.kv(_ptr)`, and `kv` just does `Marshal.FreeHGlobal` on the pointer. `UnmanagedStringHandle.Dispose(bool)` calls `la()`, which frees `_ip` with `FreeHGlobal` and then zeroes it. Nothing is broken in how they behave. The problem is that the names carry no meaning, and the doc comment on `UnmanagedPointerHandle` repeats the meaningless `kv`. I'm renaming them to `FreeBuffer` and `FreeString`, which match what each one frees. I prefer renaming to adding explanatory comments at every call site, because comments drift and a good name documents itself. I'm also keeping the methods rather than inlining `FreeHGlobal`, so the allocator choice stays in one place.

This is a pure rename. Both methods are internal or private, so the rename has to reach the definitions in `Module1` and the partial `UnmanagedStringHandle`, each call site, and the doc comment. I'll search the project for any other callers of `kv` or `la` before finishing. There is no behaviour change to test. Existing dispose tests still need to pass, and zeroing `_ip` after the free must stay as it is.